The nested class in XMLInOut that holds an imported product list's article together with its chosen library symbols has an opaque name, `_c280_`. Nothing in the name tells a reader what it holds, so code that builds or inserts these articles, along with the symbol selection dialog and its tests, is hard to follow. It should get a descriptive name, with no change in behaviour.

Today the class carries an `Entry` of type `DkiDbStruct`, a `Description`, and a list of `_c281_` symbols. Its doc comment describes it as the symbol selection of an imported product list, inserted as-is without the ident-code search. `_f1e50_` takes a list of these articles. For each one it falls back to an empty `DkiDbStruct` when `Entry` is null, then walks every chosen symbol and looks it up by `SymbolName` in the library. The selection dialog keys its candidate and chosen dictionaries on `_sc_` with lists of `_c281_` as values, and a UI test casts list items to `_c281_`. I'm calling it `ProductSymbols` because that describes what it holds.

This is a pure rename. The class and its constructor change name, and every qualified reference has to follow, including the `_c281_` references, which are nested inside it. That covers the insert routine, the selection dialog's fields, property and handlers, and the test's `Cast<>`. I'm leaving `_c281_` itself alone to keep the change small. Other references probably exist in further files, so I need to search for every `_c280_` usage. The existing tests should pass unchanged apart from the type name they refer to.